Saving records to the database loses data in two ways. When a save fails, the user sees an error message, but the caller carries on as if the save succeeded. Separately, the template full name stored on a record is wrong because it is filled from a different field. Failures should reach the caller, and the template name should be saved correctly.

In two of the save methods, the catch block only calls MessageBox.Show(ex.Message) and then falls through to cn.Close(). Nothing propagates, so whatever called the method probably treats a failed insert or update as success. That can lead to follow-up work built on a row that never got written. I want to keep the message box, so the user still sees the error, and then rethrow with a bare throw so the original stack is kept. Because rethrowing skips the trailing cn.Close(), I close the connection inside the catch first. A using block or a finally would be tidier, but that restructures more of the method than I want to touch right now. Callers that don't expect an exception will need a look, because they may now crash where they used to continue.

While in this code I noticed that @TemplateRef_FullNameparam is bound to fo.TermsRef_FullName. It should be bound to fo.TemplateRef_FullName. A test should save a record whose template and terms names differ and check that each is stored in its own column. A second test should force a failing save and assert that it throws and leaves the connection closed.